The transfer request's event hub raises every event directly on whichever thread publishes it, so when several jobs or clients publish at once, subscribers get called concurrently and sometimes out of order. Handlers then have to guard against reentrancy themselves, and a status event can overtake the progress that came before it. Events should reach subscribers one at a time, in the order they were published. When a run is cleared, leftover events from the old run should not be delivered. When it is cleared for a retry, delivery of the old run's events should stop promptly.

Today each Publish method in TransferContext invokes its event straight away on the caller's thread. This covers request status, path progress, path issues, job retries, large-file progress, and statistics. The only shared state is syncRoot, which guards lastStatisticsTimestamp for statistics throttling. Nothing serializes the handlers. Two publishing threads can run a subscriber's handler at the same moment, and the order a subscriber sees depends on scheduling rather than on publication order. Clear(stopSubscriber) already accepts a flag for the retry case but ignores it. It only resets the statistics timestamp.

I want events delivered one at a time and in order, without adding a dedicated dispatcher thread that would need starting, stopping and disposing. The pattern I'll use is a ConcurrentQueue of deferred invocations plus a lock that only one thread holds while draining. Each Publish wraps its invocation in a closure and hands it to a private Raise. Raise enqueues the closure, takes subscriberRoot, and dequeues and runs events until the queue is empty. Whichever thread gets the lock delivers its own event and anything others queued meanwhile. A thread that then gets the lock and finds the queue empty just returns. Enqueueing happens before taking the lock, so a thread blocked on the lock has already put its event where the current drainer can see it. The order in which publishers enqueue becomes the order of delivery.

The throttling and enablement checks stay on the publishing thread, before the enqueue. The LargeFileProgressEnabled test and the statistics timestamp logic under syncRoot keep their current behaviour. Only the actual invocation is deferred. The closure reads the event field when it runs, not when it is queued. So a handler added or removed between enqueue and drain takes effect at delivery, which seems the right reading of "subscribed".

Clear now empties the queue under syncRoot, so a fresh run does not get the previous run's stragglers. For the stop case I add a subscriberRun counter that Clear(true) increments. Raise captures the counter when it starts draining and stops looping once the value changes. The drainer therefore finishes the event it is raising and then leaves, as the doc comment on the parameter will say. I make the counter volatile so the drain loop sees the increment from another thread. The increment itself happens under syncRoot, so concurrent Clear calls don't lose updates. Events enqueued after the Clear stay queued. The next Raise call picks them up, because it reads the new run value.

There are edge cases to keep in mind. A handler that publishes from inside itself re-enters Raise on the same thread. The monitor is reentrant, so the inner call drains the queue, including its own event, before the outer handler returns. That is still serialized, but not strictly FIFO relative to the outer loop. I'll note this rather than redesign for it. A handler that throws propagates out of Raise and leaves later events queued until the next publish. That is acceptable, but callers should know. A thread that publishes can also end up delivering many other threads' events, so latency moves onto whichever thread holds the lock. The class summary needs updating to describe the queued, one-at-a-time delivery instead of "raised on the publishing thread".

Tests should pin down several things. With many threads publishing path progress concurrently, a handler must never observe overlapping invocations, and every event must arrive exactly once. Events published sequentially must arrive in order. Events queued before Clear() must not be delivered afterwards. After Clear(true) called from inside a handler, the current drain must stop after that handler returns. Finally, the statistics rate limiting and the large-file enablement must still filter before queuing.